When the purchase electronic-invoice path runs as a separate process, the launch fails or receives shifted arguments whenever the XML file path, the invoicing directory or the server directory contains a space. Those paths should reach the external program intact, whatever folders users configure.

Today stargs is built by joining dir + strClaveAcceso + ".xml", dirFacturacion, dirServidor, tipodir, IdCompra, the user name and a trailing 0, all with plain spaces. The receiving program splits on spaces. The user name already works around this by turning spaces into "**", but the three paths go through bare. The existing comment even says the directory settings must not contain spaces. A path like "C:\Program Files\..." therefore breaks into several tokens, and every later argument moves out of position.

I'll wrap the file path and both directory settings with CompraPosN.ArgCitado so each stays one quoted token. I reuse that helper rather than inventing another escaping scheme like "**", since the receiver probably parses quoted arguments normally. I still need to check how ArgCitado handles trailing backslashes before the closing quote. tipodir, IdCompra and the trailing 0 contain no spaces, and the user name keeps its "**" encoding. The comment needs updating too. A test should build stargs with spaced paths and check that the receiver gets exactly seven arguments in order.